Creating an SDeviceNode from an existing one makes both nodes share the same data interface. Changing the interface type on the copy silently changes the source node too, including its byte count. Copied nodes need their own independent data interface so edits stay local.

The copy constructor SDeviceNode(SDeviceNode sdn) assigns sdn.DataInterface directly, so the copy holds a reference to the same object as the source. In the test, the "unset" node is built from profidrive. Setting unset.DataInterface.InterfaceType to StdTgm1PZD therefore also changes profidrive's interface, and profidrive's NumBytes follows. The other fields copied next to it, such as ProfiNetCommProfile, ProfiBusDataFormat and InputStartAddress, are assigned by value, so the interface object is the only shared mutable piece.

The fix is to build a fresh SiemensDataInterface from sdn.DataInterface.InterfaceType rather than share the reference. I copy only the type on the assumption that the rest of the interface's state, such as NumBytes, is derived from it. That assumption still needs checking against SiemensDataInterface. The test should change the copy's interface type before tag generation, confirm the copy's tag addresses, and pin that profidrive.DataInterface.NumBytes stays at 4.